In the bank-account verification grid, typing a write-off amount in CANCEL_AMOUNT ticks the row automatically only when the amount is positive. A negative write-off leaves the row unticked, so users must tick it by hand or it is silently skipped. Any non-zero amount should tick the row.

The ColumnChanged handler for TEMP_BANKACCT rows reacts to a CANCEL_AMOUNT edit by setting IsSelected, detaching itself while it does so. That stops the IsSelected branch from running and overwriting the typed amount with the full balance. The guard only fires when the value is not DBNull and `row.CANCEL_AMOUNT > 0`. Negative amounts are probably legitimate write-offs, for example against credit balances, and they fall through, so the row never gets ticked.

The fix is to relax the comparison to `!= 0` and update the comment to say "non-zero". The DBNull check and the detach/reattach pairing stay as they are. Zero still does not tick. I'm not adding an untick on zero, because that would change behaviour nobody asked for. I should check whether anything downstream assumes the selected rows have positive amounts. A test should pin down that entering -50 ticks the row and keeps -50 instead of replacing it with the balance, and that 0 and null leave the selection unchanged.